A BlackBerry plugged into the app shows picture and media folders but no address book, so its contacts cannot be copied to or from the desktop the way Windows Mobile contacts can. Every phone the app supports, BlackBerry included, should show a contacts library once it is set up, and contacts should round-trip between the desktop and the BlackBerry address book.

BlackBerry initialization currently clears the file managers, adds only the general BlackBerry file manager, and builds file-system media libraries starting with pictures. Nothing registers an address book. I'm adding a contacts file manager and a BlackBerry contacts media DB, gated by the usual licence check like the other libraries. Because initialization can run more than once, I clear the media DB list first so each library appears only once. For conversion, BlackBerry contact field ids line up one for one with the BREW ones. So a converter that derives from the BREW contacts converter and passes the BlackBerry item type can reuse its field-index tables instead of duplicating them.

In the DeviceClientTests theory, once the client is installed and reported, I fetch the device and call initializeDevice directly on the test thread. On the engine's thread a failure waits on a message box and would hang the run. I then look through getMediaDBs for a library whose supported type is Contacts, and assert one exists, for every row. The Windows Mobile row currently writes an empty device.ini. I give it a name and an OS version, probably because its contacts library needs them to come up. The contact round-trip test gains a BlackBerry alongside the Windows Mobile phone, and its teardown has to list BlackBerry devices too so the unplugged one is dropped.